The doc comment on FeatherclipConfig's test-only override field still says tests set it through ConfigTestAccess.SetTestOverrideFolder. It should state plainly that both the tests and the self-test redirect the config folder, so readers are not sent to a helper reference that no longer describes how it is set.

TestOverrideFolder is an internal static nullable string on FeatherclipConfig that replaces the real %USERPROFILE%\Documents\Featherclip folder. Its summary currently names ConfigTestAccess.SetTestOverrideFolder as the way tests set it, through a cref. The override is now also used by the self-test, so naming only tests and that one helper is misleading. I probably also want to confirm that the helper still exists in the project. If it doesn't, the cref would produce a doc warning.

I'll reword the comment so it says tests and the self-test set the field. I'm dropping the cref instead of adding a second one for the self-test's entry point, because naming every caller in a field comment goes stale quickly. The explanation of why the override exists stays as is: it keeps runs from writing to the real shared config file that the WPF app uses, since xunit serializes tests only per collection. No behavior changes, so no test is needed. This is a comment-only edit.